The family expedition has no end-to-end coverage for its full cycle. Nothing today proves that a hero signed up for the family team comes back once the expedition ends, brings the reward home, and is free again. We want a test that opens the family page and signs a free hero up for the expedition team. It then lets the expedition time run out and collects the reward. It should check that the player's coins go up on the server and in the client, and that the hero is no longer busy. Without this, a broken push or reward flow can go unnoticed.

The family tests already open the family page and drive its buttons through game.Send. None of them follows a hero through a whole expedition. The client tracks this in two places: Player.FamilyTeamState, which should move from Ready to Finished, and the hero's own state, which goes FamilyTeamIdle, then FamilyTeamFinished, then Free. MyFamilyTeamStorage.CurrentHero should be cleared once the reward is taken. I want one test that walks this path through the real UI. That means the team tab, the join button, the hero chooser's SelectHeroForFamilyTeam, and then the summary content's RewardOnClick.

Waiting eight real hours is not an option. The test server needs a way to move its expedition clock forward, and I am calling that AdvanceExpeditionClock, which still has to be written in the test harness. I advance it by nine hours. That should carry past the set-out hour and the eight hours away, so the server has to push the state change itself through teamGroup rather than the client polling for it. The test then waits on the Finished states with game.Require. One edge case is a saved player whose gained heroes are all busy. In that case I grant one not-yet-gained hero on both sides at once: a heros entry with busy 0 on the server and Gained set on the model. That keeps the two in agreement.

The assertions pin down the outcome. Resource 4006 on the server must end higher than before. The client's ResourceCount for 4006 must equal the server's value, so the reward reply really updates the model. The server's heros row for this hero must show busy back at 0. The test closes the reward dialog at the end so later tests start clean.